The festival continuous-charge model no longer compiles because `TimeManager.ConvertActivityOpenTime` now takes its open and close times by reference instead of as out parameters. Its callers need to match so the build passes. Activity open checks and end-time calculation must keep working as before.

The model calls `TimeManager.Instance.ConvertActivityOpenTime` in two places. The first feeds `CheckActivityIsOpen` when the server is matched. The second runs in a loop over the metas, keeping the largest `closeTime` as `endTime`. Both pass `openTime` and `closeTime` with `out`. The method now takes them by `ref`, so these calls break. The Bingo charge model has the same two calls and needs the same fix. The smallest fix is to pass `ref` at each call site. Wrapping the method or restoring an `out` overload would keep two conventions alive.

With `ref`, the variables must be definitely assigned before the call. In the loop they are set to 0 just before it. At the first site I still need to confirm where they are declared and initialised. The method may also leave them untouched on some path, for example an unrecognised time type. In that case the prior value survives. If the variables live outside a loop, a stale time could wrongly mark an activity open or push out `endTime`. A test should check that a valid meta gives the same open and close times as before. It should also check that a meta that sets nothing leaves zeros, which are neither open nor extend `endTime`.